Chat message items sometimes show the wrong height when they first appear. The first messages laid out before the shared origin widths and heights have been measured get a bogus line count. The removed comment says that count can come out at one or less, so a long message is treated as single-line and clipped or mis-sized. Line counting and height adjustment should always use the measured sizes, however early a message is laid out.

The static fields OriginMessageTextWidth, OriginMessageTextWidthNoButton, DeltaWidth, DeltaHeight and OriginPreferredHeight are filled in during Start. The coroutine that computes _contentLineCount waits only for WaitForEndOfFrame before it divides the content width minus DeltaWidth by the chosen full-line width minus DeltaWidth. The existing comment admits the problem: until Start has captured the widths, the divisor is just -DeltaWidth, and the count can come out at one or less. ResetPreferHeightByContent has the same exposure, since it builds on OriginPreferredHeight and the per-line height.

I want both coroutines to hold off until the capture has really happened. The statics start at 0, so checking for a zero width would be fragile. Instead I add a static OriginSizesCaptured bool, set to true at the end of the capture block in Start. After the existing end-of-frame wait, each coroutine then yields null in a loop until the flag is set. Both coroutines keep the end-of-frame wait because the layout pass still has to run first. The flag is static, like the sizes, so once any instance has captured them every later item goes straight through. The catch is that if capture never happens, the coroutines wait forever. I also update the comment so it no longer describes the degenerate divisor.

A test should lay out a long message before Start runs on any instance and check that its line count and preferred height match what a later message with the same content gets. A one-line message should still take the single-line path.